The INI file class has three defects. It drops a last line that has no line ending. It writes values containing '#' or ';' unquoted, so they come back cut off as comments. After a read fails because the file was locked, it never reads the file again. Settings get lost or corrupted.

Today `Load` sets `LoadFlg` before reading and returns true on Eof. A trailing line without CR/LF never reaches the tree. On any other read error it returns false but leaves `LoadFlg` set, so `SrhSection` never reloads and works on whatever was read. When writing, a value is quoted only if it holds spaces. On parsing, the first '#' or ';' counts as the start of a comment, even inside quotes. I'll have `ReadLine` deliver an unterminated last line, presumably through its extra arguments, which I still need to check in `FileInOut`. After a failed read I'll set `LoadFlg = !File.Exists(Path)`, so a missing file still counts as loaded. I'll also quote values that hold comment characters, and skip comment marks that fall between the quotes after '='.

The test writes "[Main]\r\nLast=1" with no trailing break. It locks the file so `Get` returns "". Then it sets "a;b#c". It expects the reread to keep Last=1 and to write the note quoted, and a fresh instance should read it back whole.